The popup tests only open a few of the hero screens. Many hero popups are never opened by any test, so a broken lookup or a wrong argument order would go unnoticed until someone taps through the game. These are the hero promotion, troop selection, tier-up result, hero card changes, skill/item changes, new hero, item info, training info and training result popups. I want each of them opened in the test world with believable data, the way the existing cases are. The shared card data has to be full enough that popups which list or swap a hero's troops have real troop rows to show.

Right now the test registers cases in a dictionary keyed by popup name. Each case gives the table rows to load and a function that builds the popup's arguments from a test world, usually by giving the player hero 101 through GiveCard. The shared rows from CardRows describe one hero, its skill, item and soul item, a unit, a spell and a single hero unit: card DEFAULT_HERO_UNIT_TID with CardType 1 and three soldiers. The last case passes the hero, its tid, eHeroSlotIndex.Skill_1 and two no-op callbacks, and nothing after it touches the other hero popups.

The gap is coverage, and also the data those popups need. A troop selection filtered by class, or a changes popup comparing a hero before and after its troop is swapped, probably needs more than one hero unit, and probably needs units of more than one class. With a single unit of class 1, a class picker would likely find nothing for the other classes. A before/after comparison would have no second troop to point at. So I'm replacing the lone hero unit with nine: IDs DEFAULT_HERO_UNIT_TID through DEFAULT_HERO_UNIT_TID + 8, CardType cycling through 1, 2, 3 by i % 3 + 1, each with three soldiers. That gives three classes with three troops each. Hero 101 still points at DEFAULT_HERO_UNIT_TID through CardType, so existing cases see the same first unit. I'm building these rows with a Concat onto the fixed array, so the table stays a single object[]. I'm also updating the comment above CardRows to describe the nine units.

I could instead give each new case its own extra rows. But the hero popups all draw on the same card table, and one richer shared table keeps every case consistent. It also avoids drift between cases. The cost is small: nine rows.

For arguments I follow each popup's entry signature as best I know it, and I should check each against the popup code. HeroPromote takes the hero uid, a grade (2) and an Action<ulong, bool>. TroopsSelect takes the uid, UIPopUp_TroopsSelect.SelectType.Class and an Action<ulong, int>. TierUpResult takes a hero given with c["tier"] = 2 plus its OnResult_Delegate. NewHero takes the uid and an Action over its eResult. ItemInfo mirrors the skill case but with eHeroSlotIndex.Item. TrainInfo takes the tid, the hero, its delegate and a trailing null. SkillItem_Changes takes plain values 3001, 1, 3002, 1, which line up with the item and soul item rows. For the hero card changes and training result popups I give two cards that share the same uid, using GiveCard's mutator to copy before.uid. The hero card case switches base_id to DEFAULT_HERO_UNIT_TID + 1, a troop that exists only because of the wider table. The training case sets training_cnt to 1, so the popups see a real difference.

Edge cases: the trailing null for TrainInfo and the third-argument null for TrainResult need a look, to confirm those parameters tolerate null and are not dereferenced on open. Giving a second card with the same uid may overwrite the first in the world's inventory. That is probably fine, because the popup receives both objects directly. I also need to confirm that a tier of 2 and a training count of 1 stay within the HeroGrade rows, which cover grades 1 through 6.

What each new case should pin down is that the popup opens and lays itself out from these rows without throwing or logging a missing-data error. It should also confirm that the existing cases still pass with the nine-unit table in place of the single unit.